The classifier, and the code that draws the result graphs, hard-code the number 250 wherever they loop over samples or size per-sample arrays. The Model class already defines this sample count as its interpolation limit, but keeps it private, so every other class repeats the literal. If the count ever changes, the classifier and the drawing code would silently fall out of step with the model and could read past the data or skip part of it. They should all follow the model's single definition.

In this file the classifier works with a fixed count of 250 everywhere. It allocates minAccelDistanceOfModels and minGyroDistanceOfModels per neighbour as int[250]. InizializeDistanceModel fills them with -1 up to 250. The distance pass allocates accelDistanceOfModels and gyroDistanceOfModels per stored model as double[250] and walks coord from 0 to 250 calling model.GetX/GetY. The later speed-difference loop also runs to 250. The number is the same as Model's MAX, which is the interpolation point count, and its comment says every per-sample array is allocated at that length. Today they agree only by coincidence of copying.

I'll change Model.MAX from private to public and refer to it in every one of these places. I don't want a local constant in the classifier. That would just be a second copy that can drift, and the model is the class that owns the sample length. The drawing code that plots coordI/coordF and coordX/coordZ needs the same treatment, including the gf.Width / 250 scale factors, so the x-axis spacing follows the constant too. Since MAX stays 250, behaviour is identical for now. Other bare 250s in these files probably deserve a search, as do any arrays sized elsewhere and indexed by these loops.

A test should pin that the classification result on a known model set is unchanged, and that array lengths equal Model.MAX. If practical, changing MAX should not cause index errors in the classifier loops.